The property setter in MinimapView that picks between the drawn arrow and the sprite arrow uses a local named "dartes". The name reads like a typo and makes the visibility toggle hard to follow. Rename it so the code says what it means, with no change in behaviour.

In the setter, a nullable color value decides which arrow is shown. When the value is non-null, `_dart` takes that color and becomes visible, and `_arrow` is hidden. When it is null, `_dart` is hidden and `_arrow` is shown. The comment says exactly one of the two stays visible. The boolean that carries this is called `dartes`, which is unclear, so a reader has to work out that it means "the drawn arrow is in use". I am renaming it to `drawn` to match the comment's wording of "drawn arrow" against "sprite arrow". The same kind of cleanup is happening elsewhere, for example `panel01` becomes `levelUpPanel` and `controlNode2` becomes `copyNode`.

The rename is local only. It touches the declaration and each use in the null check, the color branch and the two visibility guards, and nothing outside the setter. The comparisons stay exactly as they are: `_dart.Visible != drawn` and `_arrow.Visible == drawn`. No new test is needed, but existing behaviour should still hold: a null value shows only the sprite arrow, and a non-null value shows only the colored dart.